In GetIconBitmap, the local icon variable is called mySmallIcon even when the large-icon branch fills it, so the name misleads anyone reading the code. Across the image controls, other locals and fields have terse or misleading names too. I want descriptive names that say what each variable holds, with no change in behaviour.

GetIconBitmap declares one System.Drawing.Icon local and assigns it from GetLargeIcon or GetSmallIcon depending on LargeIcon. It then returns null when the shell lookup fails, and otherwise converts the icon through ToBitmap and ToWpfBitmap with an as-cast to BitmapImage. The name mySmallIcon is wrong for the large case. The fix is a plain rename to icon in the declaration, both assignments, the null check and the conversion. I could split the method into two paths with their own locals, but that adds duplication for no gain. The null return, the cast and the comments stay exactly as they are.

This is part of a wider naming cleanup. In ZoneEditor, ann, ab and ap become zoneAnnotation, zoneFill and zoneOutline. In the deskew and blob-removal commands, dew, ccom, si and mx become deskew, composite, edgeBand and maxBlobWidth, and so on. Every use site must follow or the build breaks. No test is needed beyond confirming that it compiles and that small and large icons still resolve.